When invoice creation throws partway through, the screen still acts as if it succeeded. The "rebuild invoices" loop counts every invoice it attempted, so the reported count includes invoices that were never rebuilt. The normal create-invoices flow shows no error alert. It then resets the form and advances the next invoice number, even though nothing was actually invoiced. Failures should be visible, left out of the success count, and should not move the form on. That way the user can see what went wrong and retry without losing their place.

Right now createInvoicesNew swallows every exception in an empty catch, and its result string carries no sign of failure. The UI relies entirely on that string. In the rebuild loop, each invoice is rebuilt in its own try, and InvCount is incremented as soon as the call returns. The surrounding catch only matters if something escapes, which the business method never lets happen. In the create flow, the DoWork handler treats the result as a failure only if it contains "no qualifying" or "missing". The finally block uses the same two checks to decide whether to set updateLoadsNow to "Yes" and copy nextInvoiceNumber into txtInvoicesNextInvoice. A swallowed exception matches neither check, so the form resets as if invoicing worked.

I am keeping the existing string-message convention instead of adding a status flag or rethrowing. The create flow already inspects the returned text, and changing the return type would touch more than this screen. The business layer will put the exception into the result as "Invoicing failed: " followed by the message. In the rebuild loop I will increment InvCount only when the result does not start with "Invoicing failed". In the create flow I will add a case-insensitive check for "failed" next to the existing two, in both the alert check and the finally check, and update the comment that lists the matching words. One risk is that the check is loose: any successful message that happens to contain "failed" would also count as a failure. That is probably acceptable, but the success messages createInvoicesNew can return still need a look. The business method's finally block will also clear invoiceToReCreate, so one failed rebuild does not leak state into the next.

A test should force an exception inside createInvoicesNew. It should then confirm three things: the rebuild count leaves out that invoice, the create flow shows the alert, and the finally block does not set updateLoadsNow or change txtInvoicesNextInvoice. A normal successful run should still reset the form.